In the group member menu, two role actions are reversed: "make admin" demotes the member and "make member" promotes them. "Mute forever" also does not leave the member muted. Each of these actions should do what its label says. The search dialog's search entry point should also match the name its callers use, so the chat page builds again.

The member-row actions call IMService.Shared with hard-coded values. GrantAdminRoleAsync passes role level 20 to SetGroupMemberRoleAsync, and GrantMemberRoleAsync passes 60. In the service's convention 60 is probably the admin level and 20 the ordinary member, so the two values are simply swapped. I am swapping the literals and leaving the method names alone, because the menu items are wired to those names. MuteForeverAsync passes 0 seconds to MuteGroupMemberAsync. The service probably reads a duration of 0 as "lift the mute", so "forever" currently unmutes the member. I will pass int.MaxValue, which in seconds is far longer than any real session. It still needs a look whether the server adds the duration to the current time and overflows, or caps it at some maximum. The ten-minute mute of 600 seconds stays as it is.

The search dialog's DoSearchAsync is being renamed to SearchAsync. Its body does not change, including how SelectedIndex -1 is clamped to the first type entry. Its callers in the dialog setup need to use the new name, and I still have to check those. A test should use a fake IMService that records its arguments. It should check that the admin action sends 60, the member action sends 20, and mute-forever sends int.MaxValue rather than 0.